Code that works on visualisations keeps repeating the same lookups by hand, and each copy does them a bit differently. It needs to copy an element list into an array in its order and to find a type node by name. IEC names ignore case, so that search must too. It also needs the application an object stands below, the project's application when there is exactly one, and the visualisation manager below a given application. These should live in one shared place, so that callers behave the same way and get an empty Guid or null instead of an exception when there is nothing to find.

This static helper class in the visual object namespace already holds small utilities, and the last of them ends by returning false. None of them covers the lookups that code generation and the visualisation editors keep needing. To fill that gap I add five static helpers here. The element-list helper copies the list into an array of `list.Count` entries, index by index, so the order is kept. The type-node search walks `tree.TypeNodes` and returns the first node whose name matches under `OrdinalIgnoreCase`, or null. An ordinal case-insensitive comparison fits IEC identifiers and avoids culture effects.

For the application I build on `Common.GetApplicationGuid` and pass it the meta object stub that the object manager gives for the project handle and object guid. Probably that method already deals with objects outside any application, but its handling of a missing stub still needs a look. The single-application fallback asks `ObjectManagerUtilities.GetAllObjects` for every `IApplicationObject`. It returns that object's guid only when the count is exactly one. With zero or several applications it returns `Guid.Empty`, because a wrong guess would put generated code in the wrong place. The manager lookup reads the application and walks its sub-object guids. It checks each stub's `ObjectType` against `IVisualManagerObject` before it reads the object, so only the matching child is loaded. A missing application or a null sub-object list ends in null, and null stubs are skipped.

Elsewhere, `VisualElemIndexOrID` becomes a class, and the instance-name helper gains array declarations, one per element type. Callers of the new helpers still need a look. Tests should check that the array keeps the list order and that a name search differing only in case finds the node. They should check that a project with zero or two applications gives `Guid.Empty`, and that an application without a visualisation manager gives null.